Slot symbol probabilities are parsed in whatever culture the device happens to be using. On devices with a comma as the decimal separator, values like "0.25" read wrong or fail to parse, so slot odds can break for those players. Probabilities should read the same everywhere, whether the data holds a JSON number or a numeric string with a decimal point. Also, a failed settings request currently goes unnoticed; it should at least be reported in the log.

In SlotsDataCallback, each symbol probability is read with float.Parse on the value's ToString(). Both of those follow the current culture. So on a comma-decimal locale, a string "0.25" either throws or comes out as a very different number. A boxed double from MiniJSON also round-trips through a culture-formatted string, which is fragile. I'll swap this for Convert.ToSingle with CultureInfo.InvariantCulture on the raw json value. That handles a numeric value directly and parses a string with a decimal point, without depending on the device's locale. It needs a System.Globalization using. I'm not setting the thread culture globally, because that would be a much wider change than this one parse. The Enum.Parse for the symbol stays case-sensitive, and the comment there is still accurate.

The other gap is that when p_callback.HasError() is true, the callback does nothing. GetData then throws later for every theme, with no hint of the real cause. I'll add an else branch that logs an error through UnityEngine.Debug.LogError. Nothing is stored, so GetData still throws afterward. I'll update the comment to say only an error is logged. A test should feed probabilities as both a number and a "0.25"-style string under a comma-decimal culture such as de-DE and expect 0.25. It should also check that a failed callback logs the error.